The helper that swaps 8-bit pixel channel order between BGR and RGB is named `OK`. The name says nothing about what it does, so call sites like the noise filter's byte path and the blend routine read as a mystery. The helper should be renamed to say what it does, and every caller should use the new name. Behaviour must not change.

In the byte-pixel branch of the noise routine, `OK.A` copies channels from `_dibPage.ImageData` starting at `pixBase` into `pbPix`. `NoiseRGB` then works on that buffer at offset 0, and `OK.B` writes the result back. The name `OK` hides the fact that this is a BGR/RGB channel swap for 8-bit data. Readers have to open the helper to learn why the round trip exists. I'm renaming the class to `BgrRgbSwap8` so the intent shows at each call. The "8" leaves room for a 16-bit counterpart, which the `pwPix` branch probably wants.

The method names `A` and `B` stay as they are, and the argument order and overloads stay the same. The five-argument form here and the three-argument form in `BlendConvertedByte` both keep their current signatures. So this is a pure rename, with no new behaviour and no need to choose between alternative designs. Other callers of `OK` in the project still need a search, because any call left on the old name will break the build.

Existing tests of the noise and blend paths should pass unchanged. One useful check is a round trip through `A` then `B` with no change in between, which should leave the buffer byte-for-byte identical.